In the concrete/steel design section control, the private methods that run the diaphragm design, the sheet-pile wall check and the waler buckling check have meaningless names (cxo, cxp, cxq). Anyone reading the load-source change handler or its doc comment cannot tell which checks it reruns without opening each method. Give them descriptive names so the code explains itself, with no change in behaviour.

Today cxo unpacks the positive and negative design loads from DiaphragmSourceDemand and runs the diaphragm design. cxp takes the moment and shear from SteelWallSourceDemand, writes the sheet-pile result text and reports it through DonatiliLockOnChanged. cxq gathers support forces through DestekKuvvetleri.Hesapla for the waler check. sectionLoadSourceChange calls only cxp and cxq, and its summary says the diaphragm design in cxo is not refreshed. With opaque names that comment is the only thing telling a reader what the handler skips. I am renaming the three methods to RunDiaphragmDesign, RunSheetPileCheck and RunWalerBucklingCheck, after what their bodies do. That is clearer than adding comments at each call site, which would leave the odd names in place. I am also updating the summary so it names RunDiaphragmDesign.

This is a pure rename. The bodies stay the same, and so does the handler's choice to leave the diaphragm design out, which I am not changing here. Because the methods are private, other callers can only be in this partial class's other files. Those files probably call cxo, cxp or cxq too, so I need to check every part of the class and rename those calls, or the build will break. No test should be needed beyond building and confirming that the result boxes still fill in as before.